The interface protection lets me route several functions to output contacts: undervoltage release, backup function, voltage-restrained test and reclosing reset. There is no way to signal the automatic reclosing state on a contact. Users need one output that shows automatic reclosing is enabled and another that shows it is disabled, so the external wiring and the SCADA can see the state. These two outputs must work like the existing output roles. Each physical output serves only one role at a time, they reset with restore defaults, and they carry over when a configuration is copied.

The protection model keeps one string field per output role. Each field defaults to "None", and its property setter goes through SetOutputName. One helper releases an output name by comparing it against every output property and setting to "None" any that already hold that value. That is how a physical output ends up owned by a single role. RestoreDefaults sets all the input and output names to "None" in one chained assignment, and the copy routine copies each name from source to target. Adding a role therefore means touching all four of these places. If any one is missed, the new role can fall out of sync in a specific way: it keeps an output another role has taken, it survives a reset, or it is lost on copy.

I'll add two fields with "None" defaults and two properties, AutomaticReclosingEnabledOutputName and AutomaticReclosingDisabledOutputName, both going through SetOutputName. Going through the same setter means the release logic applies to them when they are set, but the reverse direction only works once the release helper also compares against them. Giving one of them an output already used by, say, the backup function clears the backup role, and the reverse also holds. I prefer two separate outputs over one output with a polarity setting because the existing roles are all one name per function. The contacts editor can then show two more rows without any special handling.

I still have to check the edge cases. Setting both new roles to the same output should leave only the one set last, because the release helper compares against both. Setting a role to "None" runs the release check with "None" as the value. That is probably harmless, but I should check what SetOutputName does in that case. I'll add both names to the RestoreDefaults chain and to the copy routine next to ReclosingResetOutputName.

Outside the model, the contacts view model forwards properties to the protection, so it needs the two pass-through properties. The configurator for inputs/outputs probably needs its dedicated contacts editor so the new rows appear. The diagram command and the editor hookup are probably part of the same work. A test should build an Ekip Up with every signalling module present and restore its defaults. It should then assign the backup function's output to AutomaticReclosingEnabledOutputName through the contacts view model. The test should assert that the protection now holds that output and that the backup role reads "None".